The job driver that carries radioactive waste to a dry cask is hard to read and maintain. Its target-index constants are named as if it handled corpses and graves, they are never actually used, and the toils hard-code TargetIndex.A and TargetIndex.B directly. The final toil and its init method carry a "sow" name that has nothing to do with storing waste, and there are redundant casts and throwaway local variables. I'd like the driver cleaned up so names match what it does (waste and cask), with no change in in-game behaviour.

Right now JobDriver_HaulToCask declares CorpseIndex and GraveIndex, both private consts of type TargetIndex mapped to A and B, but nothing refers to them. The waste and cask properties call base.CurJob.GetTarget with literal TargetIndex.A and TargetIndex.B and cast through Thing before casting to RadioactiveSubstance or Building_DryCask. The toil sequence makes two fail-condition toils, reserves both targets, walks to the waste, starts carrying it, carries it to the container, waits 250 ticks with a progress bar on B, then runs a final toil whose initAction is sowToil_initAction. The naming suggests this was adapted from a grave-hauling or sowing driver and never renamed.

The issue is readability only. Corpse, grave and sow mislead anyone reading the job, and the literal indices hide which target is which. I plan to rename the constants to WasteIndex and CaskIndex, keep them bound to A and B, and use them everywhere the literals appear now: the two property getters, FailOnDestroyedNullOrForbidden, both Reserve calls, GotoThing with its FailOnSomeonePhysicallyInteracting, StartCarryThing, and WithProgressBarToilDelay. The final toil becomes storeToil and its method storeToil_initAction. I also drop the toil2/toil3 aliases and yield the fail-condition toils directly, and remove the intermediate Thing cast. GetTarget returns a LocalTargetInfo, which probably converts implicitly to Thing, so a single explicit cast to the subclass should still compile. That needs checking against the build.

I considered leaving the literal indices and just deleting the unused constants, since that is even smaller. But the driver depends on A being the waste and B being the cask, and a named constant states that contract in one place. Renaming the sow method also means updating its only reference, the Action delegate in the toil. Because the method is private, probably nothing outside the class calls it, though a quick search is worth doing.

Edge cases are about staying behaviour-identical. The index values must remain A and B, because whatever creates this job presumably fills targetA with the waste and targetB with the cask. The reservation count of 1, the PathEndMode.ClosestTouch, the 250-tick delay and the progress-bar arguments (false, -0.5f) stay exactly as they are. CarryHauledThingToContainer takes no index argument, so it still relies on its own default target, and that is unchanged. The body of the store method, which begins by checking pawn.carrier.CarriedThing for null, is not touched apart from its name.

Since this is a pure refactor, the test should confirm that behaviour did not move. The driver should yield the same toil sequence in the same order, the waste and cask properties should resolve the same objects from targets A and B, and the final toil's initAction should still store the carried waste in the cask. In game, a pawn should haul a piece of waste to a cask, work for the same duration, and leave the waste stored. The job should still fail cleanly if either target is forbidden or destroyed partway through.